The season chest overview in the main window is hard to read and easy to break. The season total hands back a tuple whose declared element names do not match what each position holds, so the window code reaches for Item2 and Item3 and needs a comment to explain them. The ranking loop and its count label also use vague names. I want the names to say what each value means, so the counted-games figure and the "replays counted" and "need rescanning" text are clear to read and safe to edit, with no change to what users see.

Today the overview section calls ChestTracking.SeasonTotal and reads the result by position. Its declared signature names the three elements Chests, AccountBrMatches and ScannedMatches. The caller treats them differently. A comment says Item3 is the replays considered and Item2 is those without usable chest data. The counted games figure is Item3 minus Item2, and Item2 is the number shown in the "need rescanning or have unavailable chest data" sentence. So the declared name of the second element describes what the third one holds, and the third name, ScannedMatches, fits neither use. The caller only works because it ignores the names.

That mismatch is the real problem. Anyone who trusts the signature and writes counted.AccountBrMatches gets the missing-data count. I fix this at the source. I rename the tuple elements in SeasonTotal to Chests, MissingChestData and AccountBrMatches, in the order the caller already uses, and do not touch the positions. I also need to read the body of SeasonTotal to confirm that its return expression really puts the missing-data count second and the owner's battle royale match count third. The existing subtraction and message probably depend on that, but I want to see it.

The other option is to reorder the returned values so they match the old names. That changes what every positional reader gets and risks a silent swap somewhere I don't look. Renaming keeps every Item1, Item2 and Item3 consumer correct. Then the caller can switch to names: countedGames becomes AccountBrMatches minus MissingChestData, and the overview takes counted.Chests. The summary text uses AccountBrMatches as the denominator and MissingChestData for the rescan note. The long explanatory comment is no longer needed. I keep only the worked example, 40 replays with 3 unusable giving 37 counted games, because it shows the intent at a glance.

While I'm in this method I also rename locals that say little. The deconstructed combos from OverviewState becomes rankings, since it fills RankingPanels. The count TextBlock c becomes count. Both are local, so nothing outside changes. Nearby, IsLegoKeyTrackMatch is probably better called IsChestTrackedMatch. That and a few one-letter or unclear names in the replay reader's diagnostic lines get the same treatment, with no change to logic.

The edge cases stay as they were. When there is no latest match, season is null, and the filter in SeasonTotal requires a non-null season, so the totals come back empty. The label falls back to "Current mini-season" with the "MINI-SEASON CHESTS" title. When MissingChestData is zero, the rescan sentence is left off, exactly as before. I should also search for any other callers of SeasonTotal that use the old element names, because renaming the tuple elements would break their compilation. Positional callers are unaffected.

A test should pin down the meaning, not the names. Given 40 owner battle royale replays in the current season, 3 of them without chest data, the counted games should be 37. The summary should read "37/40 replays counted" and include "3 replays need rescanning or have unavailable chest data." With no missing data, that sentence should be absent. A direct test of SeasonTotal should check that MissingChestData and AccountBrMatches hold those two numbers, so a future swap is caught.